The position trace action pushes the follower away from its leader instead of keeping the gap it started with, because the start offset points the wrong way. It also ignores its configured lerp speed, so every trace eases at the same rate. Followers should hold their starting offset and close the gap at the speed they were given.

At Start the trace computes offset as traceTarget's position minus target's position. Execute then lerps target toward traceTarget's position plus that offset. If the follower sits at F and the leader at L, the goal becomes 2L − F, a point mirrored through the leader, not F's own spot relative to L. The offset has to be target minus traceTarget, so that traceTarget plus offset lands back on the follower's starting relative position. Execute also uses raw dt as the lerp factor and never applies lerpSpeed. I'll multiply dt by lerpSpeed and update the comment to match. A dt times lerpSpeed of 1 or more lands fully on the goal in one frame.

The rotation trace has the same sign error and the same missing speed, so it gets the matching fix. Its Euler wrap caveat stays. A test should move the leader after the first update and check that the follower ends at the leader plus its original offset, for both position and rotation.